The iManage Work upload tests hand in only the connector dll plus one shared core library. That is not how a user installs the connector. Any other dependency in the build output goes missing or silently leaks in from the test host. The tests should install the connector's whole build output, as a real install does.

Right now the test constructor points at the iManage Work.Service build output folder for netstandard2.0. It calls _server.HandIn with "iManage Work.dll" and names exactly one companion, PriraTor.Connectors.Shared.Core.dll. If the connector needs anything else from its output folder, the test either fails for the wrong reason or passes only because the test host already loaded that assembly. Either way it does not check a real install. Keeping a hand-written list would drift every time the project's dependencies change, so I'll pass every file in the output folder except the main dll as the extra files.

This matches how the Dropbox, eDocs REST, DocuWare, LorroTraPM and EmailLinkExtractor tests now install their connectors. It needs System.Linq for Where and ToArray; I still need to check that this file's usings already include it. The existing upload tests should keep passing unchanged. That shows the connector loads from its own output alone.